When the address parser matches a common name substitution, it still treats the token as unmatched and goes on into the no-match handling below. That can process the same tokens twice, possibly as a post-qualifier. A recognised substitution should count as a match and stop further handling.

In this part of the loop, the branch that handles a matched common name substitution may advance x by NumberOfMatchTokens - 1 to skip the extra tokens, but it never sets foundMatch. The else branch does set it. So after a substitution match, control reaches the `if (!foundMatch)` block, and the comment above it says that block is meant only for tokens that nothing matched. The cause is simply the missing assignment in the first branch. I set foundMatch = true at the end of that branch, covering both the multi-token and the single-token case. I don't move the x skip or add a separate guard.

With that, both arms of the chain set foundMatch, so the `!foundMatch` block, post-qualifier branch included, can no longer run from here. I rewrite the comment so it says this plainly instead of leaving the old claim. That block still needs a look to decide whether it should stay. A test should pin down a multi-token substitution followed by further tokens. It should check that the substitution is applied once, that the following token is parsed normally, and that nothing is recorded as a post-qualifier from the substituted text.